The phone, media, screens and table host parts each run their own per-frame loop against the Lua state, and they behave differently. Screens and table start a second in, not when the script asks, and phone and media don't re-arm for a fresh Lua state. All parts should follow one consistent rule.

Today PhoneHost polls in its own Update: it fetches the state from LuaBindingManager and plays once when the Lua global playPhone is true, guarded by a private played flag. That flag is never reset, so a new Lua state never gets the phone part again. MediaHost repeats the pattern with its own guard. ScreensHost and TableHost carry exposedTo, played, shown and a startedAt timer, and play one second in. The duplication is why the parts drift apart. I'd rather factor the loop once than patch each copy to match.

So I move the loop into an abstract HostPart. A new state triggers Expose and clears played. The part then plays once its Flag global is true, and a non-null Report is logged only when it changes. PhoneHost names playPhone as its Flag and moves its body into Play. It needs neither Expose nor Report, so the defaults do nothing and it logs nothing extra. The change also means screens and table need playScreens and playTable set by the script, which probably still needs a look. A test should check that Play runs once while the flag stays true, not before it is set, and again after the Lua state is replaced.